The GetPaperDisplaySettingsOnSystemChange stream ends too early when nothing changes. A caller asks for a stream of a given length, such as "IntermediateDuration=00:01:05". If no status change arrives for a minute, the stream completes at about the one-minute mark instead of running for the full duration. Clients that rely on the requested window miss later changes. The stream should stay open for its whole requested duration, however long it goes without a change. The handles the stream opens should also be released once the request finishes, whether it succeeds or fails.

The handler opens the named event EVENT_NOTIFY_TO_UI and builds a CancellationTokenSource from the parsed duration. It then loops on WaitHandle.WaitAny over three handles: broker cancellation, the status event, and the timer token, with a 60000 ms timeout. The loop breaks on either index 2 or 0x102. So a quiet minute returns WaitHandle.WaitTimeout, and that is treated the same as the duration expiring. Any stream longer than 60 seconds with no change gets cut short. That is the bug.

I could raise the timeout or pass Infinite, but I'd rather keep the 60-second wake-up and just not break on it. Only index 2 ends the loop normally. A timeout falls through and the loop waits again, and I'll update the comment to say so. Broker cancellation still goes to the catch path as before.

Separately, neither Location_Event nor timerCancellationTokenSource is ever disposed, and both are declared inside the try. I'll hoist their declarations above the try as nulls, assign them inside it, and dispose them null-safely in a new finally. They can be null when OpenExisting throws or when parsing fails earlier. The finally sits after the existing catch, so the completed-task response it builds is untouched.

The test should pin down the timing. A request with IntermediateDuration=00:01:05 and no changes should complete, and take at least 64 seconds of wall time, which proves the 60-second timeout no longer ends it. The existing intermediate-update assertions should keep passing unchanged.